Extending the current view for e-invoices is unreliable in three ways. If the view name differs in letter case from its .fma file, such as "System:STANDARD" for "Standard.fma", the file is not found and the extension fails without a clear message. If the view file is missing, for example after a rename, the user should get a plain notice and the view should be left alone. The charges grid in the generated view is not tied to the invoice grid the way the line items are. The two splitters in the new tab also share one settings key. All of this should work.

The view extension first finds the .fma file behind the current view. It splits CurrentViewName at the colon into owner and name. Based on the owner, it lists the .fma files in the system folder, in the user's own subfolder, or in a group subfolder. It then takes the first file that ends with a directory separator plus the name plus ".fma". That EndsWith check is case-sensitive, but Windows file names are not. A view named "STANDARD" therefore misses "Standard.fma", FirstOrDefault returns null, and src ends up null.

Nothing checks for that null. The next step passes src to Path.GetDirectoryName to build the backup, and the comment above src already warns that the path and copy calls after it need a real path. So a case mismatch, or a view whose file is simply gone, probably ends in an exception partway through the backup step rather than a clear answer for the user.

I am making all three lookups case-insensitive with StringComparison.OrdinalIgnoreCase. I keep the separator-plus-name-plus-".fma" pattern. It still rules out "MyStandard.fma", and it still skips the dated backups like "05032024-Standard.fma", because there a dash comes before the name, not a separator. Ordinal ignore-case matches how the file system compares names, and I see no reason for culture rules here. Right after the three branches I add a null check. If no file matched, it shows MessageBoxHandler.Info with "View konnte nicht erweitert werden, da die View-Datei nicht gefunden wurde!" and the caption "E-Rechnung", then returns before any backup or write. I would rather tell the user the view stays untouched than guess at another file. I update the src comment to say so.

Second, the data sources. DataSources ties model.LineTable to the invoice grid with a master key of InvoiceTable and InvoiceGuid. The lookup comment already describes charges as children of invoices, the same as line items. Yet model.ChargeTable gets no matching DataSources call, so the charges grid has no master and does not follow the selected invoice. I add the same call for ChargeTable with the same master string. The key has to be the very InvoiceGuid later given to the invoice grid, just as for the lines. I still need to check what DataSources does when a format's charge table is empty or no longer exists.

Third, the invoice tab. It writes an outer Splitter and, inside a Frame, an inner Splitter. Both use "Split" plus the same ts timestamp as their SettingsKey. Two splitters with one key probably overwrite each other's stored position. Building a second timestamp could collide within the same hundredth of a second, so I keep the shared ts and add "_2" to the inner key. I adjust the comment to explain this. The two code strings must still stay together, because code1 closes the components that code opens.

For tests, I want a system view whose name is set as "System:STANDARD" while the file is "Standard.fma". After CreateCobraView, the file should contain the invoice tab, for example Caption="Rechnungen". A view name with no file, say "System:Umbenannt", should produce exactly the not-found message. The DataSource for the charges table should have the invoice grid as its MasterTableControl, the same as the positions table, with no messages. A test could also read the generated XML and check that the two splitter keys differ.